The grading feature line view model keeps the path of the per-drawing JSON data folder in a local variable named `iocDataPath`. The name is misleading and no longer describes what the folder is, since it is simply the app's local data directory under LORDETEC/Civil3D. I want the name to say plainly what the variable holds, with no change in behaviour and the same files written to the same place.

The method builds the folder path from LocalApplicationData plus "LORDETEC" and "Civil3D" and further segments. It combines that folder with `{uniqueFileId}_unclassified.json` to get `jsonFilePath`, creates the directory before writing, and passes the same folder as the directory argument to the `JsonServices<GradingFeatureLineData>` serializer. All three uses point at the one local variable, so the fix is a pure rename to `dataFolderPath`. I'm not pulling the path building out into a shared helper here. That would widen the change beyond fixing a confusing name, even though other classes probably build similar paths and may be renamed the same way alongside this one.

The main risk is missing one reference, which would break the build rather than change runtime behaviour. So I'll check that every occurrence in the method is updated, including the `Directory.CreateDirectory` call and the serializer constructor. The path segments and the file-name format stay exactly as they are, so existing JSON files keyed by the persistent file ID still resolve. A test, if any, only needs to confirm that the computed JSON path is unchanged for a given drawing ID.